Once "Remove From Playlist" or "Add to Shared" drops out of the browser's context menu, it never comes back. Opening the menu in an internal library, or while no patient is selected, removes the item for the rest of the session. It should be left out only for the current opening and reappear on later openings when it applies again.

Today the menu-opening handler goes through the context menu's items and decides which ones don't apply. The Remove From Playlist item is skipped when isInt is true. The AddToSharedMenu item is skipped when it would show the "add" form and AQSettings.PatientID is empty. Skipped items go into Free, and at the end each one is taken out with menu.Items.Remove. That edits the live ContextMenu, so the item stays gone on every later opening, even after the user changes library or picks a patient.

I'd rather hide items than rebuild the collection, so I'll set Visibility.Collapsed on everything in Free instead of removing it. That only works if each relevant branch first sets the item back to Visibility.Visible before deciding, or it stays collapsed from the last opening. The cast to MenuItem assumes everything in Free is a MenuItem. I should check where else items get added to Free, because any item added there without a matching reset to Visible would now stay collapsed. A test should open the menu with no patient, then pick a patient and reopen it; Add to Shared must be back. The same goes for Remove From Playlist after leaving an internal library.